The beacon entry code's retry-on-Unauthorized logic is hard to follow. The guard flag `anotherLogged` and the method `AuthenticateOther` don't say what they do. In `SendLeaveBeacon`, the post result goes into a local that is never read. I want the names to describe the single re-login attempt, and the unused variable dropped. Behaviour should stay exactly the same.

Today, after posting an entry beacon, the code checks for an Unauthorized status. If `anotherLogged` is false, it sets the flag, calls `AuthenticateOther`, and on success calls `SendEntryBeacon` again. Any other status clears the flag. So the flag really means "a re-login has already been tried for this run of Unauthorized replies". That is what the existing comment says, but the name suggests something about another user. `AuthenticateOther` reads the saved key and secret from settings, so it is a re-login, not authentication of some other party. I'll rename them to `reloginTried` and `Relogin`. A rename is safer than restructuring the retry into a loop: the recursion-plus-flag pattern stays as it is, and a second consecutive Unauthorized still stops after one attempt.

In `SendLeaveBeacon`, the `response` variable is assigned and never used. I'll drop the assignment but keep the blocking `GetResult` call, so the post still completes synchronously. Since both members are private, I probably only need to update references in this class, though I should search the project to confirm. A test should pin down two things: one re-login per Unauthorized run, and the flag resetting after a non-Unauthorized reply.